Copying out to a file deletes whatever is at the destination path whenever anything fails, even when the source could not be opened and nothing was written there. Overwriting this item from a shorter source stream also leaves stale trailing bytes. Both should leave correct content.

Today CopyTo(file) opens the source with OpenRead, creates the target with File.Create, copies, and on any failure calls File.Delete(file) inside a swallowed try. If OpenRead throws, or File.Create fails, the cleanup still runs and can remove an unrelated file that already sat at that path. I'll track whether both streams actually opened and delete only then, since only at that point has File.Create truncated or created the target and a partial copy exists. Moving the delete inside the using wouldn't work, because the streams must be disposed first. The outer handler probably rethrows afterwards; that still needs a look.

The method that writes a source stream through OpenWrite copies over the existing data but never truncates, so a shorter source leaves the old tail. I'll set the length to the current position after the copy. That assumes the OpenWrite stream supports SetLength, which I still need to check. Tests: a failing OpenRead leaves a pre-existing destination file intact, a failure mid-copy removes the partial file, and overwriting with shorter content yields exactly the new bytes.